With several fingers on the screen, vehicle selection goes wrong. The touch that decides whether a selection happens is the last touch, but the raycast that picks the vehicle is always cast from the first touch. A player can tap one vehicle and have a different one selected. Selection should follow the finger that actually triggered it, in this controller and in the other level and vehicle controllers that share the pattern.

In fm_KKasa3, the degissinmi flag is set from the last touch processed, and it carries over into frames that have no touches. The selection block then runs when degissinmi is true and Input.touchCount > 0, and when Time.timeScale is neither 0 nor 0.5. Inside that block, Camera.main.ScreenPointToRay is built from Input.GetTouch(0). When more than one finger is down, the gating touch and the casting touch can be different fingers. The fix is to cast from Input.GetTouch(Input.touchCount - 1), which is the same touch that decided the flag. That index is valid because the touchCount > 0 guard stays in place.

I could instead make the flag come from touch 0. But then I would have to change the zone logic that sets the flag, and aligning the ray with it is the smaller change. The comment above the block needs updating to match. The same touch-0 raycast appears in many controllers, including fm_TKasa1, fm_minibus, fm_klasik and the LevelNN_Kontrol classes, so I change each of those the same way and fix their comments too. A test should put two touches down, one inside the zone last, and check that the vehicle under that last finger is the one selected.